The settings screen test covers only the music toggle and the refer-a-friend button. The notification toggle and the About Us button go unchecked, so a regression in either could ship unnoticed. The test should also show that the notification setting is stored and that About Us opens and returns to Settings.

Right now the settings test finds the RYUIScreenSettings object, calls OnClickMusic, and asserts that "music_enabled" in PlayerPrefs reads 0 with a default of 1. It then calls OnClickReferAFriend, asserts that the ReferAFriend state is showing, and exits through RYUIReferAFriend. OnClickNotification and OnClickAboutUS have no coverage. I'll extend this one test rather than write new ones, because the setup of reaching Settings is already done here and the Logged wrapper and Shows helper fit the new checks.

For notifications I'll call OnClickNotification and assert that "isEnableNotification" reads 0 with a default of 1, the same pattern as the music toggle. That assumes notifications start enabled, and I still need to confirm that in the settings code. For About Us I'll call OnClickAboutUS, expect AboutUsScreen, then go back through Ui.CURRENT_UI.OnBackButtonClick and expect Settings again before the refer-a-friend steps. That return step matters: if back doesn't land on Settings, the refer-a-friend part would run against the wrong screen. The test name changes to cover all of this.